The packaged-seed test fixture builds its packages from whatever sits beside the test assembly, not from the program's real build output. In the real program layout each module lives in its own Modules/<id>/ folder, with its entry library and any libraries it carries. The fixture packs only the bare module library from a flat folder, so the module packages do not match what ships. The seed should be built from the program's output folder, and each module package should include the files of its module folder. That way the packaging tests exercise the layout users actually get.

Today the PackagedSeed constructor takes AppContext.BaseDirectory as its source folder. From there it reads the bootstrap libraries, the QualeZo.Windows program and one LorroVel.{type}.dll per entry in ModuleNames. Each module package gets exactly that single file. The cartridge.libraries package is computed by References, starting from the module file names plus QualeZo.Windows.dll and following references within that same folder. This only works because the test's own output happens to be a flat copy of everything. It does not reflect the program's build output, where a module sits under Modules/<id>/ and may bring its own dependencies. A module with an extra library would load fine in the real product and fail or be packed wrongly in the seed.

So the source folder has to become the program's output directory, and the test has no runtime way to discover that path on its own. I will have the test assembly carry it as an AssemblyMetadataAttribute with the key KitProgramDir. I will read it with Single so that a missing or duplicated entry fails loudly instead of silently falling back to the test folder. The test project still needs to emit that metadata from its build, and it should point at the program's output. I also need to check that System.Reflection is imported for the generic GetCustomAttributes extension.

For each module I will pack every *.dll in bin/Modules/<id> rather than one named file. The entry path and type, LorroVel.{type}.dll and LorroVel.{type}.{type}ModuleEntryPoint, stay as they are, so that library must actually be present in the folder. Only dlls are taken. Other files a module folder might hold are out of scope unless the loader needs them, which I should confirm.

The roots handed to References change from bare names to full paths into the module folders. I am relying on Path.Combine(bin, root) returning the rooted path unchanged, but I still need to look at how References resolves its roots to be sure. I also need to check how it uses the own set to exclude the packaged assemblies themselves. It still only searches the program folder, not the module folders. A library present only inside a module folder should therefore not end up in cartridge.libraries, which is what I want, since it travels with its module. I will update References' summary to describe the program folder, and the class summary to describe the program folder and the module folders. The other uses of the old module name list in the constructor probably need checking too, so nothing else still reads from the flat layout.

A test should pin down three things. Each module package contains its entry library plus the other dlls from its Modules/<id>/ folder. cartridge.libraries holds the program-folder libraries reached from QualeZo.Windows and the module entries. The probe and real entry points still load their modules from these packages.